The custom toolbar and menu renderer in the template editor allocates a new gradient brush, and often a pen, on every paint and never releases them. Menus and toolbars repaint constantly as the mouse moves over them, so GDI objects pile up until the finalizer happens to run. The menu item override also calls the wrong base method, so it draws button-style background instead of the standard menu item background that its own comment promises. I want painting to release every drawing object when it is done, and highlighted menu items to sit on the proper menu item background.

The renderer overrides several ToolStripRenderer paint hooks: the tool strip background, the menu item background, the button background, what is probably a drop-down button background (it later draws a down arrow in the right-hand part), and the ToolStripPanel background. Each one builds a LinearGradientBrush from two of its colours at an angle of 90 and fills a rectangle with it. The item hooks also outline the selected or checked item with a Pen made from ColorG with width 1. None of these brushes or pens is ever disposed. The pens are not even held in a local; they are created inline as an argument to DrawRectangle.

That is the cause of the leak. Brush and Pen wrap native GDI+ objects, and these hooks run on every hover and repaint of the menu strip and tool strips. Without Dispose the native objects live until the finalizer thread collects them, which is nondeterministic. It adds up on a busy UI and can push the process toward its GDI handle limit. The second defect stands on its own. The menu item override calls base.OnRenderButtonBackground. It compiles because both hooks take the same event args type, but the base then paints a button background under a menu item. The comment says the base call should draw the standard menu item background, so the call should be base.OnRenderMenuItemBackground.

For disposal I'm using C# using declarations instead of wrapping each draw in a using block. The brush and pen each live in a small if block, and the declaration disposes them when that block ends, after the fill and the outline. That keeps the code as flat as it is now. To dispose the pen I have to pull it out of the DrawRectangle call into a local named pen. In the button hook two such locals appear, one under the Checked branch and one under the Selected branch. They are sibling blocks, not nested, so reusing the name is legal. I don't want to cache brushes and pens as fields. The gradient brush depends on the rectangle being painted, so it has to be built per call anyway, and a cached pen would need the renderer to become disposable and to track colour changes. Per-paint allocation plus prompt disposal is simpler and correct.

For edge cases: when a Checked button is also Selected, it gets one pen for the checked outline and a separate one for the selected outline. Both are disposed, each at the end of its own block. In the panel hook the brush is only created when DisplayRectangle.Height is greater than 0, and nothing changes there beyond disposal. The Handled flag that keeps the default panel background from painting over the gradient still needs to be set as before. The using declaration syntax needs C# 8 or later, so I need to check that the project's language version allows it. The wizard code elsewhere already uses the same form for its Bitmap and Graphics, which suggests it does.

Nothing outside this file calls into these hooks directly. The related cleanup happening elsewhere, such as disposing the measuring bitmap and graphics and the font objects in the font metrics code, is the same kind of work but independent.

Testing a leak like this is awkward. A test could render a menu strip and a tool strip many times through this renderer, with items selected and checked, and assert that the process GDI object count stays flat. For the base-call fix, a test could render a menu item to a bitmap and compare the unselected background with what the stock renderer produces for a menu item.